When loading data for the grid fails, the database connection is left open. This happens when the SQL is bad, the fill throws, or the primary-key check rejects the statement. Repeated failures can leak connections and exhaust the pool. The connection should always be closed after a load attempt, whether it succeeds or fails. The exception should still reach the caller unchanged.

Right now, after OpenConnection(), the method sets sSQL, splits the statement via clGlobalFunctions.SplitSQL, builds a SqlDataAdapter, resets dsGridData, fills it, applies the date format, and runs CheckPrimaryKeys(). Only then does it call sqlconn.Close(). Any exception along that path skips the close. That includes the one the method throws itself when primary keys are missing. So sqlconn stays open. I'll wrap everything between OpenConnection() and the close in a try with sqlconn.Close() in a finally. There is no catch, so callers still see the same exceptions. On success, sOldSQL and BindGrid() still run after the close, as before. On failure they are skipped, as before. A using block isn't suitable because sqlconn is a field that is reused, not a local. The same pattern goes into the two ExecuteNonQuery paths in the other file, which also close only on success.

One thing stays as it is: if Fill throws, sqladapter.Dispose() is still skipped. That deserves a look later. A test should point the load at an invalid query, and at one missing a key column. In both cases it should assert that the exception propagates and that sqlconn.State is Closed afterward.